The card management page for members (PagCartoesUsuario) does not build. Its class is split over several partial files, and more than one of them declares the same constructor and the same XAML compilation attribute. The two card lists, device-stored cards and the default card list, also point at item builders that no longer match the shared card cell. The page should compile, open, and show both lists with the same card layout.

PagCartoesUsuario is a partial class. This piece declares [XamlCompilation(XamlCompilationOptions.Compile)] and a public constructor that calls InitializeComponent. It also defines a private InitializeComponent that builds the whole layout in code. The other partial piece, the one holding CriarCelulaCartao, declares the same attribute and an identical constructor. Two parameterless constructors in one class cannot compile, and the attribute is repeated. I plan to drop both from these two pieces. The constructor still has to exist exactly once, so I need to check which remaining piece declares it and confirm it calls InitializeComponent only once. With the layout built entirely in code, the XamlCompilation attribute probably has nothing to act on. I also need to check that no generated XAML partial brings in a second InitializeComponent.

Inside InitializeComponent, grdArmazenados passes CriarItemCartaoDispositivo to CriarListaCartoes, and lvtCartoes passes CriarItemCartao. I plan to point both at the shared CriarCelulaCartao, so there is one cell definition and not two diverging ones. CriarCelulaCartao takes no arguments and returns View, so I need to confirm that the delegate type CriarListaCartoes expects accepts that signature. Sharing the cell means device-stored cards use the same bindings as the default list. I need to check that the items bound to the device list expose the same properties, or the cells will render blank. A test should construct the page, then check that it builds and that both lists produce items from a populated view model.